The tree-breaking extension method on RoundManager is hard to read and maintain. Its locals carry meaningless names such as num, num2 and object_. It is also full of redundant casts to Component and UnityEngine.Object, and explicit generic arguments that the compiler can infer. I want the method cleaned up so each variable says what it holds and the expressions read naturally. Behaviour must stay exactly the same: which trees break, camera shake thresholds, puma tree bookkeeping, and break sound spawning.

Right now the method overlaps a sphere at pos with the given range against layer mask 33554432, ignoring triggers, and stores the hit count in num. It returns false when nothing is hit. It measures the audio listener's distance to pos in num2 to pick a big shake under 15 and a small one under 25. It looks up a PumaAI into object_. Then for each collider it asks the puma to forget the tree, destroys the collider's gameObject, and spawns treeBreak one unit above it to play a break clip. None of this is wrong. The problem is readability: the names say nothing, and every collider access is wrapped in ((Component)...) or (UnityEngine.Object) casts that add noise without changing semantics.

My plan is a pure rename and simplification. num becomes hitCount, num2 becomes listenerDistance, and object_ becomes puma. Collider already derives from Component, and GameObject from UnityEngine.Object, so those casts can go. The audioListener cast to Component can go too, assuming its declared type exposes transform directly, which a Unity AudioListener does. Instantiate's generic argument is inferred from treeBreak, so I can drop it. I won't restructure further, for example by caching the collider in a local or hoisting the puma null check out of the loop. Keeping the control flow identical makes the change easy to verify as behaviour-neutral.

Edge cases stay as they are. A null puma is still checked per iteration. The gameObject is still read after Destroy within the same frame, which Unity allows because destruction is deferred. No other file needs touching, since the method signature is unchanged. A test, if practical in Unity, would just confirm that trees in range are destroyed, the shake type matches the distance bands, and a break sound spawns per hit, the same as before.